Three timeline ability functions, Maneuvering, RandomizeTimeline and PreparingAbility, loop over runner.Timeline with a loop variable literally named VARIABLE. That all-caps placeholder looks like a constant, says nothing about what it holds, and makes the timeline-handling code harder to read and review. I'd like the loop variable in each of these loops to have a clear, conventional lowercase name that describes a timeline entry. This is a readability cleanup only. Behaviour must not change: the same events are collected and PreparingAbility returns the same results.

In each of these functions, runner.Timeline is walked with a foreach whose variable is called VARIABLE. That variable is a key/value pair: Key is the moment the event happens and Value is the TimelineEvent, which has a type and a unit. Maneuvering collects every UnitTurn or Coroutine event into a TimelineShiftEntry list, with moment set from Key, ev from Value, and amount set to 0. RandomizeTimeline does the same but also requires call.targets to contain the event's unit. PreparingAbility returns true as soon as it finds a Coroutine event owned by the given unit. The name is an unclear placeholder, and in C# all-caps usually means a constant, so a reader is misled.

I'm renaming the variable to `entry` in all three loops. It reads naturally with .Key and .Value and matches the idea of a timeline entry. I considered deconstructing the pair into (moment, ev). That works on newer targets, but it depends on the pair type and the language version supporting deconstruction, which I'd still have to check. It would also change more of each loop than a plain rename. A plain rename keeps the conditions and object initializers the same apart from the identifier. I'll make sure the new name doesn't clash with any local called `entry` later in these methods. The rename is local to each loop, so no other code needs to change.

Nothing new needs testing, since the logic is unchanged. If tests already exist, they should still show that Maneuvering collects only UnitTurn and Coroutine events, that RandomizeTimeline filters to targeted units, and that PreparingAbility is true only when a Coroutine event for that unit is present.